When a user's settings are loaded from the database, the code that rebuilds the My Page window list from the saved string uses a throwaway name, `temp`, for the window value it reads. Give it a name that says what it holds, with loading behaving exactly as before.

In the DBQueriesImportFromDB loader, `temp` starts at -1. When `myPageData` is not empty, a do-while loop uses a SaveStringReader to read an int into it and adds it to `MyPageSettings` as a `MyPageView.CustomWindows` value. If a read throws, the catch sets it to -1, and the loop runs while it is not -1. So the variable is both the window ID and the loop's stop signal. `temp` hides that and makes the cast harder to follow. I'm renaming it `windowID`. This is part of a wider cleanup that also replaces `temp`, `tmp` and `arg0` in other classes.

I'm not touching the control flow, the -1 sentinel or the catch. Reworking how the loop ends would change behavior, and this should stay a pure rename. Every use is inside this one block, so nothing outside needs updating. A test should check that loading a saved My Page string gives the same `MyPageSettings` entries, in the same order, as before, and that an empty `myPageData` adds nothing.